Several test classes each read the player's private "jump" field by reflection in their own way. One reads it as an inverted "Ground" value, and others each carry a Jump helper. That duplication invites drift and makes conditions harder to read. The tests should share a single way to ask whether the player is airborne.

Right now this bot-like helper defines a Ground property that reflects into d.Player's "jump" field and flips it: 1 when jump is 0, else 0. The phase-2 check and the move condition then test Ground against 1 or 0. PlayTests and PlayRuleTests each define their own static Jump(GameDriver) doing the same reflection. Each copy knows the field name separately. The Ground inversion also adds a mental step on top of that.

I'll put one Jump property on GameDriver, next to State, documented as 1 while the player is in the air. Every caller then uses d.Jump. Here, Ground == 1 becomes d.Jump == 0 and Ground == 0 becomes d.Jump == 1. That matches only if jump is strictly 0 or 1, which is how GameDriver's summary describes it and probably holds, but I should check the field can't take other values. If it can, I'd write d.Jump != 0 instead. Behaviour should be unchanged, so the existing jump and hip-drop tests should still pass as they are.